The Form 592 (Caring For Caregivers Tax Credit) screen for Oklahoma does not fit in with the rest of the OK state screens. It sits in a different namespace and carries a screen name that does not follow the state's naming scheme. As a result, the OK return cannot treat it as one of its own screens, for example when the return is closed. It should live with the other OK screens and carry a name in the same style. Its Add and Edit expense buttons must keep opening the eligible-expense dialog.

Today this form is declared in NorsaVo.ZentaNex.QuadaRia. Its Add and Edit handlers create frmZALMEVEX592EligExp through the qualified name ZentaNex.QuadaRia.frmZALMEVEX592EligExp, passing "Add" with an expense id of "0" or "Edit" with the selected row's ok_592_elig_expID. The designer code sets this.Name to "ZALMEVEX592". Meanwhile the state control is becoming OLTSTOK in NorsaVo.ZentaNex.OK. When the return closes, it disposes the panel controls whose type name starts with "NorsaVo.ZentaNex." plus this.Name.Substring(5) plus ".". For "OLTSTOK" that prefix comes to "NorsaVo.ZentaNex.OK.", so a screen left in QuadaRia would not match.

I could add a special case to the control's close loop for this one namespace, but that undoes the point of deriving the prefix from the control's name. The other OK screens, such as the general-info screen and the multi-entry summary, are also being placed in NorsaVo.ZentaNex.OK. So I am moving this form there too and renaming it to "OLTSTOK592". That matches the OLTSTOK prefix the general-info screen uses. Other code probably finds screens by that name, but I still need to check whether anything looks up "ZALMEVEX592". The trailing "." in the match keeps a namespace that merely starts with OK from being caught. The expense dialog frmZALMEVEX592EligExp has to move into the OK namespace as well, or the two qualified references will not compile. I am keeping the qualification and changing only its namespace part.

A test should open the 592 screen under the OK return and close the return, then check that the screen is disposed along with the others. It should also check that Add and Edit still open the expense dialog with the right mode and ids and reload the summary afterwards. Finally, it should confirm that the form's Name is "OLTSTOK592".